The deal delete path in the application services is hard to read and review. It compares the deal stage against a bare 4 and the user's role against a bare 2, and the doc comment says "stage 4" instead of saying what that stage means. It also uses a singular variable name for what is a list of option objects. I want the checks to read in domain terms, as "executed deal" and "User role", while behaving exactly as they do now. That way whoever touches the delete rules next can tell what is being guarded without looking up the numbers.

DeleteAsync loads the deal and throws NotFoundException when it is missing. It then runs the security check, rejects the delete with "Executed deal can't be deleted" when DealStageId equals 4, and for a caller whose _userContext.Role equals 2 it requires a Create change recorded under that user for the deal. The numbers only make sense to someone who already knows the stage and role tables. The message already tells us stage 4 is the executed stage. I'll compare against a named ExecutedDealStageId. I need to confirm or add that constant next to the other deal-service code so it stays in one place. For the role I'll use the Roles enum from the RoleAgg namespace, cast to int as (int)Roles.User, because Role is an int on the user context. That needs the extra using. I still need to check that Roles.User really maps to 2 and ExecutedDealStageId to 4, since any mismatch would silently change who may delete what.

I prefer the existing Roles enum over another local constant because the domain already defines it, and the sibling locale check is moving to the Locales enum the same way. I'll update the summary and the inline comment so they say "executed" and "User" rather than the numbers. In the loop over deal options, dealOptionObject holds the result of FindAsync and feeds AddRange, so it becomes dealOptionObjects. Nothing about ordering or the unit of work changes.

Tests should pin the behaviour. Deleting a deal at the executed stage still throws BadRequestException with the same message. A User without a matching Create change still fails. A User with one can delete. Other roles skip the change lookup.